When a template is inserted, its set id is not handled as a GUID the way RLUS holds it. Templates should get a set id of their own that RLUS keeps, so the template can be looked up by that set id and is owned by the inserting user.

The slot creator registrations map a property name and a CLR type to a creator. "setId" is registered only for string, and that registration uses slotGUID. "parentFolderId" is registered the same way. The template insert path passes the set id to SecurityProperties.SetOwner by casting item.Properties["setId"] to string. A template whose set id is held as a GUID object therefore has no matching creator for that type. The string cast in the owner call would probably fail as well.

I am adding a registration for "setId" with typeof(GUID). It uses the plain slot creator, because the value is already a GUID and needs no conversion. The string registration stays, so callers that pass strings keep working. The template branch in the agent has to read ((GUID)...).Value instead of casting to string. A test should insert a Template under the user root. It should then check two things: that GetFileBySetId with the GUID's Value returns the same Id, and that GetOwner for "RLUS-Template" returns the user's extension.